The self-update path in the setup wizard makes a needless round trip through disk. It writes the embedded channel settings to a randomly named JSON file in the temp folder, reads that file straight back, and deletes it again in the cleanup. This adds a way for the update to fail (temp folder not writable, antivirus locking the file) and can leave stray files if cleanup goes wrong. The update should read the channel URI with no temp settings file, and otherwise behave as it does now. A few small bits of noise nearby should be tidied too.

Right now the self-update routine builds a `profilePath` in the temp directory. It copies the `Quadatec.ChannelSettings` manifest resource into that file through a `StreamReader` and then calls `File.ReadAllText` on the same path to get `json`. The only use of `json` is the regex that pulls out the first `"uri"` value. The `finally` block then has to delete both the downloaded exe and `profilePath`. The file exists only to be read back at once, so I'll read the stream straight into a local `json` and drop `profilePath` completely. The `finally` then only needs to clean up `downloaded`. The resource stream and reader stay in their `using` blocks, so disposal doesn't change. A missing resource still fails inside the `try` as before and sends the user back to screen 1 through the catch. The `downloaded` temp file is still written and removed as it is now.

On the success path, after `Application.Exit()` is invoked, there is a `GC.KeepAlive(backup)`. It keeps nothing alive that matters at that point. `backup` is presumably used earlier in the method and doesn't need its lifetime pinned past the exit request, but I should check how `backup` is declared and used before I remove the call. If the call turns out to be the variable's only reference after it is assigned, the compiler may then warn that it is unused.

The rest is cosmetic. The skill-name list can use plain `List<string>`, and the file probably already imports `System.Collections.Generic`; I'll check, or add the import. In the process loop, `using (Process item = proc)` brings in a name the body never uses, so `using (proc)` is enough. Each process is still disposed. For a test, I'd check that a self-update attempt, whether it succeeds or fails, leaves no `quadatec-selfupdate-settings-*` files in temp. I'd also check that the URI is still taken from the embedded settings and that a settings blob with no `"uri"` still ends in the error path.